Storage tiles for guns in the equip bag don't show the gun's rank icon or its type icon. For guns below the top quality grade, the material progress for the next grade is also missing. Players can't tell a gun's rank, type, or upgrade progress from the tile.

In UiStorageItem, the method that sets the rank sprite hides sprLevel before choosing a sprite from weaponOrder. uiSprType does the same to sprType before branching on weaponType. The sprite names are probably still being set, but the objects stay inactive, so nothing shows. In the quality-grade check, the branch where WeaponQualityGrade is below WeaponMaxQualityGrade calls isCompound but never activates the material object. The material element therefore stays invisible even when it applies. The fix is to set these active: the sprites instead of hiding them, and the material inside the below-max branch.

I still need to check that the max-grade else branch hides material. Otherwise a recycled tile could keep it visible after refresh. The test should equip gun 1102 and check three things on its tile: spr_level shows "c", spr_type shows "tu", and the mat slider labels read 0 and 5.